When the pre-setup check is given a server URL on the command line, it overrides several appSettings at run time: the data portal proxy, the server URL, the timeouts, the buffer and message size limits, and the WCF security mode. On .NET these writes simply stay in memory. On Mono, ConfigurationManager.AppSettings is read-only, so the very first write throws NotSupportedException and the check cannot start. The tool should accept the command-line server URL on Mono just as it does on .NET, so the version check can reach a remote application server on either runtime.

In the constructor, when CmdLineArgs.ServerUrl is not blank, the code writes about nine keys directly into ConfigurationManager.AppSettings. This works on .NET, where the collection accepts writes that live only in memory. On Mono the property hands back a read-only copy, and the indexer setter throws NotSupportedException. When no URL is given, the local or built-in application server is used and none of these writes run, so only the remote-server path is affected.

I considered dropping the writes and passing the values straight to the proxy. But the proxy named in CslaDataPortalProxy, and probably CSLA itself, read these settings back through ConfigurationManager.AppSettings. The values have to end up where those readers look. Another option is Configuration.Save followed by ConfigurationManager.RefreshSection, but that would write to the config file on disk, which is not wanted. So I plan a small helper. It tries the normal indexer write first, which keeps .NET behaviour exactly as it is today. Only when that throws NotSupportedException does it fall back to reflection: it reads the private static configSystem field on ConfigurationManager, takes that object's non-public Configuration property, and changes AppSettings.Settings there. That cached section is what Mono copies from, so later reads return the new values.

On the fallback path I remove the key before adding it, because Add on KeyValueConfigurationCollection would otherwise combine the value with any existing entry rather than replace it. The reflection depends on Mono's internal field and property names. If they are missing, GetField or GetProperty returns null, and the result is a NullReferenceException instead of the NotSupportedException we get today. That is still a clear failure at startup. I should also check that later reads of AppSettings on Mono really return a fresh copy from the cached section and not one taken before the write.

A test should run on both runtimes and pass a server URL on the command line. It should confirm that the constructor does not throw, and that reading ServerUrl, WcfSecMode and MaxReceivedMessageSize back from ConfigurationManager.AppSettings returns the overridden values, including for keys that already exist in app.config.